A comment in the RP synchronization code contains the typo "w3new RPs", which makes the intent of the global mutex unclear to readers. It should say it covers all RPs. Separately, the method that reads the schedule "id" property needs a small readability tidy-up with no change in behavior.

The comment ahead of the mutex creation reads "Synchronize w3new RPs". That is a garbled word, and a reader could take it for a real RP category that the lock is limited to. The code after it creates a MutexClass and loads FrameworkSettings for "GlobalMutex". A global mutex guards synchronization across the board, so "all RPs" is the wording that fits what the code does. I am only fixing the comment and leaving the logic alone.

In the getter, m_schedSettings.GetProperty("id") goes into strTemp, a blank line follows, and then strTemp is returned. That temporary adds nothing, so I will return the call result directly. This keeps behavior the same: the earlier early return of null stays as it is, and any exception from GetProperty still reaches the same catch block. No other code needs to change. Because neither edit changes behavior, the existing tests only need to keep passing.